In the building dialog, an empty simulation batch list cannot be told apart from no list being open. I want the list's overlay to be open exactly when a list is held, even an empty one, and closed otherwise. The field comments should say what the list means.

Right now `_simulationsliste` starts as an empty list so it can be enumerated before anything is assigned. That means "no batch list open" and "a batch list with no entries" look the same. `_listeVorBlatt`, the list remembered when one of its sheets is opened, is already nullable. Its comment even points out that null there is a distinct state from an empty list. I want `_simulationsliste` to work the same way. It becomes nullable, null while the list is not open, and its overlay opens as soon as the field holds a list. A separate open flag, like `_gebaeudetypOffen`, is the other option the code suggests. I prefer nullability because an extra bool could drift out of sync with the list.

Both doc comments get rewritten, mainly because the `_listeVorBlatt` comment defines itself by contrast with a non-nullable `_simulationsliste`, and that contrast no longer holds. Every place in this class that reads or enumerates `_simulationsliste` needs a look. Each one now needs a null check, and closing the overlay should set the field back to null. A test should pin three things: an empty list still opens the overlay, closing clears it, and returning from a sheet restores the list held in `_listeVorBlatt`.